Deleting the last tax-rate row in the tax grid misbehaves under Mono. After the delete, the grid's position is left past the end of the now shorter list, and the grid moves its current cell there. The tax grid should stay consistent after a delete, and a test should cover this case.

Today rebindTAXRates sets TAXdataGridView.DataSource to null and then back to TaxRates, so the grid rebuilds its rows from the list. TaxRates sends no change notice, though. Under Mono, the CurrencyManager that the grid's BindingContext holds for that list keeps its old position. When the last row held the current cell and is then deleted, that position points past the end of the shorter list, and the grid moves its current cell there. Calling Refresh on that CurrencyManager between the two DataSource assignments makes it re-read the list's count and fix its position. This fits better than switching TaxRates to a list type that raises change notices, which would touch more code.

The existing test deletes the only row, which is a weaker case. I'll extend it to add two rows and save them, then check that the saved settings give the rates "24" and "0". Next it makes row 1 current and selected, as clicking a cell and then the row header would leave it. After that it clicks TaxDelbutton_Click and calls Application.DoEvents so any deferred grid work runs. Last, it checks that both specer.TaxRates and the grid hold exactly the single remaining "24" row.